The client's selection code has drifted from the shared game-logic and UI libraries it calls into, and it needs to build and behave correctly against them again. Dry runs of a skill should be reported to the activity system as dry runs, not as ordinary evaluations. Skills in the every-frame mouse mode currently keep an old evaluation and never refresh as the pointer moves. The "remember last position when off the grid" behaviour should follow the current pointer-over-GUI states. Without this, targeting previews show stale or wrong results.

Several calls in this selection controller no longer match what they call. The target-selection check uses extension syntax, `newSkill.Activity.FindTargetSelection().SelectionType.IsSelectionTypeEntityBased()`, and I'll write it as explicit static calls on `ActivityExtensions`. That keeps the meaning and probably avoids a resolution problem with the extension syntax. The selection-state code that does the same check needs the same rewrite so the two stay consistent. The cost-and-condition check for the movement skill now takes one more argument after `new ActionCost()`. I pass `null` there, since I have no extra context at that point, and still read `ConditionsFailed` from the result.

`DryRun` builds its `ActivityParameters` with `ActivityUsage.Evaluate` even though it then calls `DryRunActivityWithParameters`. Anything downstream that branches on usage therefore treats a preview as a real evaluation. Passing `ActivityUsage.DryRun` makes the usage match the call. The entity, cell, context and target arguments stay as they are.

In the pointer-update path, a `MouseEveryFrame` skill returns early whenever `LastMousePositionEvaluatorResult` exists and its `ActivityId` equals the skill's activity id. So once a result exists for that activity, moving the mouse never re-evaluates it, and the visualization stays stuck at the first position. I'm removing that guard entirely rather than narrowing it, for example by also comparing the cell. These skills exist to follow the pointer, and the later logic already decides whether to reuse the previous target when the pointer is off the grid and the world map. The cost is that these skills are evaluated on every pointer move, which I think is acceptable here. That off-grid branch compares `OverGuiCheckResult` against a `Nothing` value, and the check now has to use `UserInterface.OverGuiCheckResult.NotOverGui`. The intent stays the same: remember the previous position only when the pointer is not over GUI and the activity's `RememberPreviousPositionIfOutOfGrid` flag allows it.

Other client files move at the same time: camera movement types, `SkillModus.SkillModeRequiresTargets`, the extra arguments to `DryRunSkillSuccessfulForAllVisibleEntities` and `UpdateActiveSkill`, and hierarchical bindings. This file only has to agree with the APIs it calls. Tests should check three things. A `MouseEveryFrame` skill produces a new evaluation result when the pointer moves to another cell while the activity id stays the same. The parameters built for a dry run carry the dry-run usage. With the pointer off the grid and not over GUI, the previous target is kept exactly when the remember flag is set.